Diagram body comparison always drops the generated system code from a body's MIL, whatever the HideSystemCode setting says. Two programs that differ only in system code are reported as identical even when the user has asked to see system code. The compare item list also loses those lines every time. I want the equal/different verdict to follow the setting: ignore system code only when HideSystemCode is on. The item list should stop removing system code by itself. Otherwise users can't trust the result when the generated code is what changed.

Right now CompareDiagramData falls back to CompareProgramSource when a side holds no MIL. Otherwise it builds two CompareItem lists through MakeCompareItemList and compares their counts, then compares each item's Text and Type. If those match, it finishes with CompareAnnotations. Inside MakeCompareItemList, the ReadMil callback calls RemoveFromComparisonMil on every block with no condition attached. That is the whole problem: system code is stripped from the verdict and from the item list regardless of HideSystemCode.

I don't want the equality check to depend on the list builder. That builder also carries display concerns such as jump positions (createJumpInfoFlg, block ids) and the hasData flag. So I'll give the comparison its own small helper, MilTexts. It reads the MIL through the same ReadMil callback and calls RemoveFromComparisonMil only when HideSystemCode is set. It then flattens each block into strings. For a MilCommand it produces the TextFromMilCommand output followed by its argument strings. For an annotation that passes CheckAnnotation it produces ItemType plus ":" plus TextFromMilAnnotation, so annotation type still counts as it did through CompareItem.Type. CompareDiagramData becomes a SequenceEqual over the two lists, and CompareAnnotations stays as the final step. Because the lists are flat, block boundaries no longer count, only the order of lines. The summary comment should say that instead of "block for block".

In MakeCompareItemList I'll drop the unconditional RemoveFromComparisonMil call. The IDiagramData cast existed only for that call, so it goes too. Whether the displayed list should still hide system code under HideSystemCode somewhere else needs a look at its callers before I call this done. I'm only making sure the list builder no longer strips it on its own.

There are edge cases to consider. RemoveFromComparisonMil takes seq by ref, and in the lambda that only rebinds the local parameter, so the same replacement happens as in the list builder. MilTexts runs once per side and works on its own read of the MIL, so the two sides cannot interfere with each other. Adding the argument strings right after their command keeps a difference in arguments visible. I should also check that TextFromMilCommand fills args the same way the list builder's use of it does, so both paths agree on what a line is.

Tests should pin down four things. Two bodies that differ only in system code compare unequal with HideSystemCode off and equal with it on. A change in a command argument makes them unequal. Two annotations with the same text but different types are unequal. The no-MIL path still goes through CompareProgramSource. It's also worth checking that the compare item list now includes system code lines.